Several public identifiers in the game code are misspelled: the volume setting `GameInstance.Volumn`, the audio helper `SetGlobalAudioVolumn`, `GameInstance.RecyleResource`, and the extension `SetActiveWithChiidren`. The typos make the code harder to read and search. They should be spelled correctly everywhere they are used, with no change in behaviour and with players' saved volume still loading.

The settings screen's controller reads and writes `GameInstance.Volumn` in two places. On open, it sets the slider from the 0–1 value times 100. Each frame, it stores the slider value divided by 100 and passes it to `AlleriaUnity.SetGlobalAudioVolumn`, which sets `AudioListener.volume`. This is a pure rename, so the arithmetic and call order here stay exactly as they are. Only the field and method names change to `Volume` and `SetGlobalAudioVolume`. Because these are static members used across files, every caller has to be updated in the same step or the build breaks. That includes the settings load and save code, the result screen's `SetActiveWithChildren` call, and the `RecycleResource` calls in the title and main code.

The one trap is persistence. The PlayerPrefs key is the string "Volumn". Renaming it would silently drop existing saved volumes back to the 0.6 default, so I keep the key literal unchanged. A test should confirm that a value saved under "Volumn" still loads into `Volume` and that the slider round-trips it.